The test suites' section dividers and summaries still carry old planning labels such as "job 4", "job 6", "job 5", "job 7" and "Issue 12". These labels mean nothing to someone reading the tests now. The headings should say only what each section covers, so the tests read on their own without the old numbering.

In this file the tests are grouped under divider comments that begin with a job number. The numbers are "job 4" for the cup match against the AI, "job 6" for pause, "job 5" for suspend, resume, restart and rewind, and "job 7" for gadgets and powers. The numbers don't even appear in order, which shows they are leftovers from an old work breakdown and not a real structure. The other test classes have the same problem in their summaries and dividers: "Job 13", "Jobs 18-20", "Issue 9", "Issue 12", and an inline "(job 8)" in the comment above the SocialTests Survival scene. They all need the same cleanup so the suite reads consistently.

I'll remove just the numeric prefix and keep each descriptive phrase exactly as it is, since that phrase already names the topic. I'm not renumbering or reordering the sections, because any new numbering would drift out of date too. This is comment-only work. No test names, scripts or assertions change, so the existing tests should still build and pass unchanged, and no new test is needed. Afterwards I should search the suite for any remaining "job" or "Issue" references.